The checksum-result method on both command managers is misspelled as getCehckSumresultError. It is hard to find and awkward to call. Rename it to getCheckSumResultError everywhere it is used, with no change in behavior.

Both CommandManager and CommandManager2 expose getCehckSumresultError. It returns true when a received checksum differs from a computed one for an area whose data exists. For CommandManager that means flash A, flash B and so on, each checked only when the matching MotExist reports data. The device-checksum handler calls it on whichever manager is active, puts the result in sumErr, and logs "checksum NG" or "checksum OK". The logic is fine. Only the name is wrong: "Cehck" is a typo and "result" is missing its capital. I'll rename the method in place instead of adding a correctly spelled wrapper, because an alias would leave both names around.

A rename has to reach every caller at once or the build breaks. That means both manager classes, both branches of the caller, and the tests. Other callers may exist, so I'll search the project for the old name. The existing test assertions (false on a match, true after a mismatch for each manager) only need the new name. They already cover the behavior, which has to stay the same.